Opening a household profile in the shell tests takes the same four steps, copied into several tests in the reports and front-desk suites. Every test should open a profile and wait for it to finish loading in a single shared way, so a change to how profiles open only has to be made once.

Today each test that needs a profile calls Overlay(), runs AppModel.OpenProfileCommand with the household id, and awaits the modal. Then it waits until IsLoading is false. In the reports tests that wait is written out inline with Modal<HouseholdProfileViewModel>() and a WaitFor on IsLoading. The front-desk tests have their own private ProfileAsync helper that does the modal-plus-wait part. Only FrontDeskTests can use that helper, so the reports tests repeat the logic.

I'll move ProfileAsync (with its optional previous argument, which other front-desk tests still need) up to ShellTestBase as protected. Next to it I'll add a helper that takes a household id, touches the overlay, runs the open command, and returns the loaded profile. Then the two reports tests and the front-desk tests that open a profile all call that helper. Tests then run the same steps as before, with no change in behaviour, so the existing tests passing is the check.